The report interface and state enums, plus the host's interface enum, give the report trunk, report UI and host trunk two names each. Each should have only one name, so the string keys built from them are predictable and every caller uses the same one.

Today ReportInterfaces gives REPORT_TRUNK the second name ReportCoreLogicTrunk and REPORT_UI the second name ReportAbstractGui. ReportStateNames also has ReportCoreLogicTrunk, and the host enum has BeamGageCoreLogicTrunk next to BEAMGAGE_TRUNK. The report manager builds its dictionary keys and persisted state keys from these with ToString(). When two members share a value, .NET does not promise which name ToString returns. So a key can differ from the string another caller builds from the upper-case name. I will drop the extra names rather than keep them marked obsolete, because any use of them keeps that ambiguity.

Every use has to move to REPORT_TRUNK, REPORT_UI and BEAMGAGE_TRUNK: the manager's constructor, LoadGUIElements, GetState, SetState, and the report test helper. I still need to check whether any saved state was written under "ReportCoreLogicTrunk", since SetState would then skip it. A test should check that the trunk fetched with REPORT_TRUNK comes back from GetInterfaceX, and that a GetState/SetState round trip keeps the settings.